The global graphics-quality settings class is referred to under inconsistent or unclear names across the codebase. In this scene script it is `IMGraphicsSettings`, while elsewhere it appears under an opaque identifier. Every caller should use one clear, descriptive name, so that readers can tell what the shared settings object is and builds stay consistent.

Right now `IMScene` reads `IMGraphicsSettings.s_imGraphicsSettings.m_mainDirectionalshadowQuality` in two places. One is `Update`, which reapplies it to `m_mainDirectionalLight.shadowResolution` whenever the two differ. The other is the start-up method that runs before shader warmup. Other scripts reach the same class through an opaque name: the per-light shadow script, the mirror renderer's fxQuality switch, and the defaults and quality presets in `Opt_GraphicsPrefs`. The class is being consolidated under the name `GraphicsQualitySettings`, so every reference has to follow it.

I'm swapping only the type name. The field names stay as they are, including `s_imGraphicsSettings` and the lowercase "s" in `m_mainDirectionalshadowQuality`. Renaming those now would widen the change and touch serialized or other callers I haven't checked. Behaviour must not change: the light still picks up the setting every frame. The other files being renamed in this pass include the main-camera helper. I should probably search for any remaining `IMGraphicsSettings` references. A compile of the whole project is the real check here, plus confirming that the directional light's shadow resolution still tracks a change to the setting at runtime.